Several UI scripts reach objects through needless indirection, such as asking a transform for its own transform or fetching a component at every call. This clutters the code and adds small per-call costs. The theater positioner should address its foreground transform directly, with identical positioning behaviour.

In TheaterPositioner, the branch that scales parentTransform by the aspect-ratio difference also moves the board up. It does this by setting localPosition on foregroundTransform.transform. Going by its name, foregroundTransform is probably already a Transform, and asking a Transform for .transform just returns itself. The extra hop adds nothing and hides what type the field is. I'll confirm the field's declared type before I drop the access. If it turns out to be a GameObject or another component, the simpler form would not compile.

This is the same cleanup I'm making elsewhere. In TutorialMessage, messagePivot is used directly. The .gameObject hops on shimmer, vipCrown and closeButton go away. In LevelStartView, instanceLeaderboard's GetComponent lookups go away. The new Vector3 (0, aspectRatioConstant * aspectRatioDiferencePercentage - 150, 1) and the scaling both stay as they are. A check should confirm the board lands at the same local position as before.